The SolidWorks importer crashes with null reference exceptions in a few situations. It happens when a constraint curve refers to an edge ID the constraint brep no longer has. It happens when a component's model document cannot be resolved, which is common with external references. It also happens when surface data cannot be built for a face. The import should skip these cases and carry on, so that one unresolved piece does not abort the whole import.

In the constraint loop, `GetEdgeFromID` can return null for `lastEdge`. The comment and the existing `if(lastEdge != null)` block that follows show this is expected. Yet we read `lastEdge.UniqueId` in the `edgeIDToID` containment check before any null test, so a missing edge throws. I'll add the null guard to that condition and reword the comment so the mapping is only recorded when the edge exists. I'm not wrapping everything in the later null block, because that would change ordering I don't need to touch. In the assembly traversal, the comment already notes that `GetModelDoc2` returns null for external references. Even so, we call `innerDoc.GetPathName()` unconditionally, and `begPartModelDoc` can probably be null too. Guarding both before comparing path names or identity means an unresolved component simply doesn't match, and `curModDoc` keeps its previous value.

Further down, `GetSurfaceDataFromFace` can apparently return null. We then read `m_bAlreadyProcessed` on it. Skipping that face with `continue` looks like the least invasive choice. I still need to check what the loop does after that point, so that nothing after it assumes `mySwSurfaceData` was set for every face. Tests should cover a constraint whose edge ID is gone, a component with external references whose model doc is null, and a face that yields no surface data. Each of these should import without an exception, and the other faces and edge mappings should still come through.